The keyword history menu builder uses an unclear local name, text2, for the menu caption. This makes it hard to tell apart from the tooltip text. Rename it so its role is obvious. Menu captions, access keys and tooltips must behave exactly as they do now.

In the history dropdown code, text holds the keyword, truncated with "..." when it runs past 25 characters. The tooltip keeps that undoubled form. A second local, text2, takes text with every "&" doubled, so it is not read as a mnemonic. When an access key exists for index i, text2 also gets "&", the key and ") " in front. It is then passed to ToolStripMenuItemEx as the caption. The name text2 hides that distinction, and the nearby comment has to carry it alone. I'll rename it menuText. The name fits what the string is, and the comment about "&" being doubled only in the menu text then reads naturally.

This is a pure rename inside one lambda-building block. No behaviour changes, and nothing outside the method refers to the local. The same tidy-up is going on in sibling files, such as t2, c1 and listIndex2, so this matches that effort. No new test is needed. Existing behaviour with keywords that contain "&" and with access keys should still pass unchanged.